The query methods in the complement-of-order repository (ObterPorId, ObterLista, Ativos) each store their result in a throwaway local named `comanda` or `comandas` and then return it. The name wrongly suggests an order rather than a complement, and the extra step adds noise. I want these methods simplified to return their query results directly, with behaviour left exactly as it is.

Today ObterPorId runs FirstOrDefault on ComplementoComanda with an extra pair of parentheses around the id comparison, assigns the result to `comanda`, and returns it. ObterLista and Ativos each build a query with AsQueryable, OrderBy on Ordem, and ThenBy on the lower-cased Titulo, and Ativos also filters on Ativo. Both materialise with ToList into a variable called `comandas`, which is then returned. The temporaries add nothing: no logging, no checks, no reuse. They also carry a misleading name, because these are complements, not comandas. The cleanest fix is to return each expression directly and drop the redundant parentheses. Renaming the variables would have been the other option, but a variable that is used only once isn't worth keeping.

The query chains stay the same, so ordering, filtering, and the null result from FirstOrDefault when the id is missing all behave as before. Salvar stays the same. I'm doing the same tidy-up in the model repository, plus similar naming fixes elsewhere. No tests should need to change. The existing ones should still confirm that Ativos returns only active items ordered by Ordem and then by title, and that ObterPorId returns null for an unknown id.